Updating an existing appointment (a schedule-type calendar entry) can crash when the entry has no detail text and no subject. Even when it does not crash, the update writes the appointment's text into the wrong column of CALENDAR_EVENT. Edited appointments should update reliably, and their text should land in the same field that a newly synced appointment uses.

For schedule-type entries, both the insert builder near the top of the file and the update builder start from `string detail = c.Detail`. They replace it with `c.Subject` only when Detail is null or empty and Subject is non-null. If both are null, `detail` stays null, and `detail.Length` / `detail.Substring(...)` throws. The fix is to seed `detail` with `c.Detail ?? string.Empty`. That way the fallback to Subject still wins when it exists, and otherwise the 255-character truncation runs on an empty string. I prefer this to adding another null guard around the Substring call. It also keeps the two builders in step. The update statement also sets `DETAIL = '{1}'`. The intended column is probably SUBJECT, matching what the insert path writes, so I switch the column name. I should still confirm the insert path writes SUBJECT and check that the recurrence branches that follow are unaffected.

A test should build a schedule-type entry with null Detail and null Subject, then assert that both builders return SQL without throwing and set the column to an empty string. Further cases should confirm that a Subject-only entry uses the subject, that a long Detail is cut to 255 characters, and that the update SQL names SUBJECT, not DETAIL.